Running MelsaFen in report mode (patient code, trace file, then "REPORT") does not behave as it should. The analysis file does not land in the patient's folder the way it does when the same analysis is produced from the main window. In at least one path the app also never exits, which leaves a windowless process running. Report mode should write the analysis to the right place and always shut down. Separately, files saved into MelsaFenData should be compressed with plain GZip rather than Tgz.

In report mode, the startup code builds `patientDir` with `Path.Combine(PathVpImaging, PrimaryCode)`. That gives a folder path with no trailing separator. The comment says Analysis glues its file name directly onto the folder string, and frmMain passes it a folder that ends in a backslash. From the command line, the file name is therefore fused onto the patient code and the file goes to the wrong place. I could change Analysis to use `Path.Combine`, but other code probably depends on its current behaviour. So I will append "\\" to `patientDir` only when it is missing. `Path.Combine` with "patdata.xml" and the trace name still works with the trailing separator.

In the branch that sets the wait cursor and then the arrow cursor, the code returns before reaching `Shutdown()`. Report mode opens no main window, so that branch leaves a process with nothing to show and no way to close it. I will drop the early return so that every report-mode run reaches `Shutdown()`. I will also reword the comment to say so.

When building `MelsaFenData`, the code compresses with `CompressionType.Tgz`. GZip is the intended format, so I will switch to it. Whatever reads `CompressedBytes` back still needs a look, to confirm it expects GZip. `SaveDirectory` refers to `Globals`, which appears to clash once the Dorvolor extension-method namespace is imported. I will qualify it as `Dorvolor.DataTypes.Globals`. A test should cover three things: report mode with a `PathVpImaging` that lacks a trailing backslash writes the analysis inside the patient folder, the app shuts down whether or not an analysis is produced, and the saved bytes decompress as GZip.